Unity tag names such as "Q_Craft_ClearTarget" and "Q_Craft_Group" are written out as string literals in many scripts. A typo or a rename quietly breaks tag checks. The tag names should be defined in one shared place that every script references, so they stay consistent.

Right now SettingsClearCondition finds clear targets by calling GameObject.FindGameObjectsWithTag with the literal "Q_Craft_ClearTarget". The same family of strings appears across the part-building code, CraftParts, PartsParamWeight and PartsParamDesplay. That covers CompareTag checks, tag assignment and the _tag.Equals whitelists. If one copy is misspelled, or one is missed in a rename, nothing fails at compile time. The tag check just never matches. I am pulling the names into constants in the jp.co.lanvivia.physics.craft.define namespace, which already holds CONDITION, and referring to them by name instead. A per-class constant would just spread the duplication around.

For this file, the work is importing the define namespace and swapping the one literal. Behaviour stays the same as long as each constant holds exactly the old string. That is the main thing a test or check should pin down: each constant must equal its tag as registered in the project's tag manager. Otherwise FindGameObjectsWithTag throws for an unknown tag, or returns an empty array for a wrong but registered one, and the code treats that empty result as no targets. The other scripts that still use literals need to be switched in the same pass.